The download-link handler in UIUpdate uses names that hide what it does. The signature is held in a variable called key, and the alternating name/value list is called dic. Rename them so the code reads as what it builds. Behaviour and the generated URL must stay exactly the same.

Right now the method takes the current UTC ticks as ts and passes it to DataCollect.GenKey. It stores the result in key. It then fills a List<string> named dic with ts, did, cid and sign as alternating name and value entries, and hands that list as an array to DataCollect.DataToUrl before opening the URL. The names mislead. The GenKey result is sent as the "sign" parameter, so calling it key suggests a secret rather than a signature. And dic is not a dictionary but a flat pair list. I'll rename them to sign and pairs, which matches the comment already above the list.

I'm deliberately not switching to a real Dictionary. DataToUrl takes params string[] of alternating entries, so restructuring would widen the change and could reorder parameters. The ordering and values must stay identical. A test should confirm the URL still carries ts, did, cid and sign in that order. Similar renames are happening in DataCollect, LuaMediator and ClientMediator.